The enemy death and rebirth sequence ignores the delay it is given and always uses fixed waits: two seconds when dying and a tenth of a second when coming back. Callers such as pooling or respawn logic need to control this timing, so both paths should honour the requested delay.

The coroutine branches on `state`. When false, it swaps in `_transparentMaterial`, starts `FadeOut(1.5f)` and then waits a hardcoded 2 seconds. When true, it restores the level texture and transparency, waits a hardcoded 0.1 seconds, and then re-enables `navAgent`. A `delay` value is already available in this scope, probably as a parameter, but neither branch reads it. So whatever a caller asks for is silently dropped. The smallest honest fix is to wait on `delay` in both branches rather than keep separate constants or add a second value. The comment that promises "2 seconds" has to go, since the wait is no longer fixed.

There are edge cases. The fade length stays at 1.5f, so a death delay shorter than that lets the coroutine carry on while the fade is still running. On rebirth, a large delay now holds `navAgent` off for that whole time. I still need to check every caller and make sure each passes a value that fits its branch, because a call tuned for one path would misbehave on the other. A test should pin two things: a death with a given delay finishes after that delay, and a rebirth re-enables the nav agent only once its delay has passed.